The FormFieldShowType enum is getting clearer member names. Number becomes TextNumeric, Date becomes TextDate, htmleditor becomes HTML, and image becomes ImageInput. Code that still uses the old names will no longer compile, and it would be confusing to have both sets of names around. Every place that checks these show types needs to use the new names. The behaviour must stay the same: column widths, grid column kinds and the decimal validation.

In this web helper, three places branch on FormFieldShowType.Number. The width switch gives NumberWidth to that case. The grid column builder emits a crm.widgets.DataView.NumberColumn for it. The validation builder adds format:'decimal' with the "必须是一个数字" message. Each of these only needs the member renamed to TextNumeric, and the behaviour stays as it is. I could keep Number as an alias with an [Obsolete] attribute, but that would leave two names for the same value in the code. A straight rename is cleaner, and the compiler will flag every place I miss.

Other places have to change with this file. The mobile BLL forces TAG_Service_ServicePrice to this type. The ERP export field lists use Date and Number. The OpenXml report picks Html or Image output from htmleditor and image. This file has other branches on show types too, and those probably still need a look for Date, htmleditor or image. If the numeric values are stored in a database or serialized, they have to stay the same. A test should check that a TextNumeric field still gets NumberWidth, a NumberColumn, and the decimal validation string.